The tests in this class share the static `CurrentCommand.are` signal. Only the config-dump test resets it, so any other test can start with a signal left set by an earlier test and pass or fail depending on run order. Each test should start from a clean signal.

The test class constructor sets the app mode to SOLDAFENMode and points `CommandQueue.CommManager` at the streamer. `Dispose` clears the manager. The static reset event `CurrentCommand.are` is only reset inside `LastPieceOfAConfigDumpReleasesTheSender`. That test checks that parsing the last piece of a config dump releases the sender, so it needs the event unsignalled first. Any other test that waits on or checks the event probably inherits whatever state the previous test left. Since the event is static and xUnit builds a new class instance for each test, the constructor is the natural place to clear per-test shared state.

I'll move the `Reset()` call into the constructor next to the other setup. That way every test, present or future, starts with the event clear, and I drop the now redundant reset from the config-dump test. The config-dump test must still pass unchanged, since its precondition now comes from setup. It's worth checking later whether other tests in the class rely on the event and could now be tightened.